The Gauss projection code wraps values in `Convert.ToDecimal` where they are already `decimal`. One case is the `K4` term in the inverse computation. Another is the coordinates passed to `ComputeXYGeo` in the segment loop. The code should read cleanly, with no redundant conversions, and the computed coordinates must stay exactly the same.

In the inverse calculation, `K4` is built as `Convert.ToDecimal(aRadius * aRadius / bRadius) / K3`. The result feeds into `K4` and then `K5 = y1 / K4`. Judging by how the surrounding terms are combined with `K3` and `ParaE2`, `aRadius` and `bRadius` are probably decimals. That would make the conversion a no-op that only adds noise. I need to confirm their declared type first. If either one is a double, the quotient would be computed in double precision, and dropping the conversion would either fail to compile or change the arithmetic. With decimals, writing `aRadius * aRadius / bRadius / K3` evaluates left to right and gives the same value as before.

The same cleanup belongs in the loop that calls `ComputeXYGeo`. There, `y1 + i * sig_y` and `x1 + i * sig_x` are wrapped in `System.Convert.ToDecimal` before `RoundWithZero`. That is also probably redundant if those values are decimal, which still needs a check. A test should run a known projected point through the inverse and confirm the latitude and longitude are unchanged to full decimal precision.